Some code still uses placeholder variable names such as "foo" and "toto", which say nothing about what they hold and make the code harder to read and review. These should be replaced with names that describe their contents. Behaviour must not change.

In the reader mapping, YieldUnitKind is filled by parsing the "YieldUnitKind" string with System.Enum.TryParse, ignoring case. The result goes into an out variable of type UnitKinds named foo, and the code falls back to UnitKinds.None when parsing fails. The logic is fine, but "foo" tells the reader nothing. I'll rename it to yieldUnitKind so the ternary reads plainly: the parsed value, or None. The name is declared inline inside the object initializer, so I should check that no other inline out variable in the same scope already uses yieldUnitKind. Otherwise the rename would not compile.

The same cleanup covers other files. One is a lambda named toto that selects SupplyId. The others are the Islet loop variable and a placeholder entity that carries only the id. I'll give each a descriptive name. This is purely a rename, so a build plus the existing tests are enough. No new test is needed.